In the game tests, one test declares its set of observed coin orders with the fully qualified System.Collections.Generic name inline, while the rest of the file relies on using directives. It reads noisily and inconsistently. Tidy it to match the file's style without changing test behaviour.

The coin test builds a collection of distinct orders across 300 reloads via Engine.Load and Engine.Step, declaring it as a var initialised with the fully spelled-out System.Collections.Generic.HashSet of string. The file already imports System.IO, System.Linq and UnityEngine at the top, so that one long namespace path stands out. It also makes the line harder to scan next to the short LINQ assertions around it.

I'll add a using directive for System.Collections.Generic and declare the variable with an explicit HashSet of string type and a short constructor. This is purely cosmetic. The set's contents, the loop count and the assertions stay the same, so no test needs to change. I should check that the new using doesn't clash with any identifier in the file. It probably doesn't, since Unity's own types don't collide with HashSet.